The fish trap's hover text never says why the trap is idle. A player can't tell "no fish in this spot" apart from "wrong water depth". The hover should end with a coloured status line saying either that the trap is catching fish or what blocks it. Producers like the beehive should show their active state the same way.

The tests expect a trap's hover text to start with its name, a dash line and the fill count, such as "(0/100)". They then expect it to end with one status line. Two checks can stop the trap: whether the spot has fish at all, and whether the water depth is within range. The status needs to name whichever of these fails, in red, or show "Catching fish" in orange when it runs. Without that the player is left guessing. I'm putting the reason on the last line and keeping the first three lines as they are, so the existing layout stays stable. The beehive gets the same treatment with "Making honey", which probably means the status wording comes from a shared place for all producers rather than a trap-only branch. That shared piece still needs a look.

The test should pin down three outcomes. A trap far out at (300, 29, 300) has no fish. A trap at (12, 29, 24) is catching. Raising the same trap to y = 31 should give the depth message "0.5 to 1.5 deep". This also shows that the hover is computed live from the current position and not cached.